When a group in a report distributes space among its children with full distribution requested, layout can loop forever if the leftover space can never be fully absorbed. Report rendering then hangs. Layout should stop once further passes can no longer change any child's width.

The distribution routine in GroupLayouter repeats a pass over the layoutables, sorting them by remainder delta and assigning each a new width. It keeps repeating for as long as distributeAllSpace is true. The loop has no other exit condition, so whether it ends depends entirely on whatever happens inside the body. When children hit their minimum or maximum deltas, the remaining space can stay nonzero. Each pass then writes the same widths again, and the loop never terminates.

I'll track, within each pass, whether any layoutable's Bounds.Width actually differs from the computed width cast to float. The float cast matters, because the comparison has to match what is actually stored. The loop should continue only while distributeAllSpace is set and something changed, and the flag resets at the start of each pass. Tracking widths is cheaper and more robust than adding an iteration cap or an epsilon check on remaining, because it stops exactly at a fixed point. A test should give children whose constraints cannot absorb all the space and check that layout returns with a nonzero remainder instead of hanging.